When a part is copied, the UnityEvent fields on the elements of its array fields do not get their calls wired. The copy's per-element events stay empty or stale, so callbacks configured for those elements never fire. Each element's events should be wired from the configured values.

Today Wire(Component part) walks the part's type hierarchy up to MonoBehaviour and wires by method name. Nothing handles events that live inside array elements. Copies of events are not wired to the copy, so an element's UnityEvent on a copied part keeps no calls. To fix this, before the existing loop, I reflect over every instance field, public and non-public, and keep those whose value is an IList and whose declared type is an array. I skip value-type elements, because setting a field on a boxed struct would not write back. For each element's public UnityEvent fields I ask TryValue(ef, part, i, out wired) and assign the result only when it really is a UnityEvent.

Null elements are skipped. Non-array lists such as List<T> are left alone on purpose, since the element type comes from the array type. I still need to check that TryValue has an overload taking an index and resolves per-element values. A test should copy a part with an array of class elements holding UnityEvents and check that each element's wired calls fire. It should also check that null entries and struct arrays are left unchanged.